Predators take their bite damage and attack sound from values kept on the predator itself, not from the animal's template. Wolves and other predators should read these from their template, so that one template defines how hard and how loudly each kind of animal attacks.

Right now PredatorChaseState builds up `_predator.DamageTimer` while the predator is close. Once the timer reaches `DamageAnimTime`, it calls `playerStats.MakeDamage(_predator.DamagePerSec * _predator.DamageTimer)`, resets the timer and plays `_predator.AttackSound` if that is not empty. So damage and sound come from per-instance fields. I want both to come from `_predator.Template`, using `AttackPoints` as the per-second rate and `AttackSound`. The damage formula stays the same and only swaps its source. The empty-sound guard stays too, now checking the template's string. I also update the class comment so it no longer names DamagePerSec.

Other places probably still read the old predator fields and need a look, including wherever a predator is set up or spawned. A test island spawns one wolf in a zone 60 m to the left of the respawn point. That gives a way to check that the wolf uses its template's AttackPoints: after one bite interval the player's health should drop by AttackPoints × timer. The test should also confirm that a template with no attack sound plays nothing.